Only the screen tests can start a run partway through the game. The helpers that boot the title with a given best score and gold, land the player, and wait for the next run are private to those tests. The minimap skip (pick a tier, boost, finish the skip clip) is written out by hand each time it is used. Boss and battle tests that need a late stage have to play their way there, and the last-boss test clears four whole waves first. I want any test suite to be able to land a player and skip ahead to a chosen kill tier in one step, so late-game scenarios stay short and work the same way everywhere.

In the screen tests, two private static helpers drive the start of a run. `Land(best, coin)` boots the title, marks the tutorial done in PlayerPrefs, sets `_highScore` and `_coin` on `DataManager`, clicks StartButton and then calls `NextRun`. `NextRun` waits up to 10 seconds for `GameManager` to reach `GAMESTATE.READY`, then sends `EventPlayerLanding` to the player model. After that the skip minimap is on screen. Two tests skip ahead by hand with the same sequence: click the tier, click BoostButton, wait 3, send `EventSkipActionEnd`, then wait. One of them waits 2 seconds at the end and the other waits 3.

Other suites cannot use any of this. BossTests has its own `Play` that starts the game, presses Escape on the skip prompt, and so always begins at stage one. To reach the last boss it loops `ClearWave` four times. BattleTests also starts from zero and shoots its way through 24 kills to see a stage advance. These are the slow, roundabout setups the task describes, and they never exercise the skip path that real returning players take.

The helper that `GameHost` already has for starting a game sits next to its existing run helpers, so the natural fix is to move `Land` and `NextRun` there unchanged and make them public. Next to them I'll add a third public helper that takes a kill count: it clicks the minimap button of that name, boosts, waits, ends the skip clip and waits again. I considered keeping copies in each test class, or giving `Play` in BossTests its own skip logic, but that repeats exactly the sequence that has already drifted between two tests in one file. I'll settle on a 3-second final wait for everyone. In the screen test that used 2, the assertions that follow only check the score, the game state and that the minimap is hidden. With no input the player doesn't shoot, so one extra second should leave those unchanged. `NextRun` uses `Assert`, so `GameHost` must be able to reach xunit's `Assert`; I still need to check that.

The skip has preconditions. The tier button must be interactable, which depends on the best score. `Land(60, 100)` shows the 75 button as non-interactable, and `Land(20, 100)` disables 25. Gold must also cover the boost, or the "Not enough gold." toast appears and nothing happens. Callers therefore need to pass a best score at or above the tier and enough coin. BossTests can use `Land(375, kills)` and BattleTests `Land(75, 75)`, which probably meet both. The helper doesn't check either condition itself. A wrong setup will show up in the next assertion on score or state, so those tests should assert the resulting score.

Then I'll switch every caller over. All the screen tests' `Land` and `NextRun` calls become `GameHost` calls, and their two handwritten skip sequences become the new helper. BossTests' `Play` becomes land-then-skip with a default of 75. The last-boss test skips to 375 and clears a single wave, still expecting a score of 400. The battle kill test skips to 75, waits for three settled enemies, and moves its score thresholds to 76 and 99.

The tests should pin down what a skip produces. After `SkipTo(25)`, the score is 25, the state is `PLAY` and the minimap is hidden. When the first boss dies after a skip to 75, the score is 100 and the wave is 1. The last-boss test should still reach the ending and the infinity mode from a skipped start.